The play tests leave several core game rules unchecked. When a player kills an enemy, nothing confirms that the HUD's kill counter shows it or that the health bar has one piece per health point. Nothing checks that a solid tile stops a running player, or that falling onto fall-death tiles kills the player and restarts the level at the start with full health. Kill credit and score bonuses are also untested: kills with no player, the level's kill goal, and the bonus part of a score. I want tests that pin these rules down.

The existing test that kills an enemy only asserts `player1Kills` and `player1Score`, then walks over the bounty skull for the 250 points. It never looks at what the player sees. I can extend it to read `Host.ScreenListing()` right after the kill. One line in that listing should show the kill counter digit as `CounterNumber0 sprite=GUI/Hud_1 `, and I keep the trailing space so a two-digit sprite name cannot match. The number of `HUD_0_health` entries, leaving out the `healthbar` frame, should equal `p.health`. That ties the HUD to the live value without hardcoding a count.

For the tile rules I want a new test that builds its own terrain with `SetTileMaterialFromXY` rather than relying on level layout. I take the player's row and place a five-tall column of material 2 six tiles ahead. Then I hold right for 80 frames and let the player settle for 10. The player should stop within the tile just before the wall, between `wallX*16-16` and `wallX*16-1`, and still be in "play". Next I clear the floor around the player for seven tiles and lay material 99 one row below. The player should reach "dead" within 60 frames, and the game should switch to "gameover". After that I wait up to 600 frames for both game and player to return to "play". The checks are: `deaths` is 1, the player stands at x 104, which I take to be the level start since no checkpoint was reached, and health is back to 5. The floor clearing is symmetric around the player so a small drift can't save them.

The third test covers bookkeeping through `AddKill` and `AddToGameScore` directly. `AddKill(0)` should count toward `unclaimedKills` but toward neither player's total. With `killsNeeded` set to 3, `AddKill(1, 2)` leaves `killsComplete` false at two kills, and the next `AddKill(2)` sets it. That pins down that the goal completes on the kill that reaches it and that the second argument is a count. Player totals should then be 2 and 1. For score, a bonus of 50 on 100 should give `player1Score` 150 and `player1ScoreBonus` 50. A plain `AddToGameScore(2, 10)` should only add to player 2.

These tests use helpers the file already has: `InLevel`, `Down`/`Up`, `Frames` and `RunUntil`. They probably need `unclaimedKills`, `killsNeeded` and `killsComplete` to be reachable from tests, which I still need to check in the game class.